Merging the signed exit-order images into a PDF fails when the application runs on a server that does not use backslash as its path separator. The output folder under Documentos for the current database is created with an odd name or not found, the check that the generated PDF stays inside that folder rejects it, and the uploaded images cannot be opened. The PDF generation needs to work on both Windows and non-Windows hosts, with the same folder layout, so signed distribution orders can be produced wherever the site is deployed.

Right now the page builds every path by gluing Server.MapPath("") to fragments joined with "\\". That covers the Documentos, database and OrdenesSalidaFirmadas folders and each image's Rea_Url. On Windows this works. On a host where Path.DirectorySeparatorChar is '/', a backslash is just an ordinary character in a file name. Directory.Exists and CreateDirectory then deal with one oddly named entry instead of a nested tree. Path.GetDirectoryName(Path.GetFullPath(sArchivoSalida)) also won't equal sCarpetaCompleta, because TrimEnd(Path.DirectorySeparatorChar) has nothing to strip from a trailing backslash, so the code hits the rejection branch. Image.GetInstance fails to find the files too.

The smallest fix that keeps the current structure is to use "/" in these literals. Windows accepts forward slashes, and GetFullPath normalises them, so the containment comparison still holds there. On the other hosts, '/' is the real separator, so the trailing slash on sCarpetaSalida is trimmed correctly. Rewriting everything with Path.Combine would be cleaner, but it would touch more lines. It also would not help Rea_Url, which is a stored relative string that I simply append. The upload code that saves files and builds Rea_Url from "\\Documentos\\..." has to switch to "/" as well. Otherwise new records keep backslashes and this page still can't read them.

One edge case is rows saved earlier whose Rea_Url still contains backslashes. They will probably still fail on a non-Windows host, so that stored data needs a look. A test should pin down three things: on a forward-slash host the folder is created as a real nested path, the file name check passes for a normal ticket value, and images uploaded through the fixed upload path end up in the PDF.